The client proxy classes in Replay.Core.Client carry many using directives that nothing in the files needs. The unused ones include Microsoft.ServiceModel.Http, Logging, Faults and assorted contract namespaces. They clutter the headers and tie the client to assemblies it may not need. The files should keep only the imports they actually use.

This file imports Microsoft.ServiceModel.Http, Replay.Common.Contracts.Faults, Replay.Common.Contracts.Logging and Replay.Core.Contracts.Exceptions. As far as I can tell, no type from those namespaces is used in the body. The same leftovers repeat across the other client proxies: Logging in most of them, Microsoft.ServiceModel.Http in five, plus long lists of Core contract namespaces in the larger WCF clients. They look like remains of earlier code that was moved or deleted. The risk is that an unused import hides a dependency that is no longer needed, and it could cause type-name ambiguity later.

I am removing only the directives, with no code edits, so behaviour cannot change. The one thing I must check is that no extension method or type is resolved solely through a removed namespace. Replay.Core.Contracts.Exceptions and Replay.Common.Contracts.Exceptions could define types with the same names. Keeping the Common one and the AgentProtectionConfiguration alias should keep name resolution unambiguous. The test is that the whole solution still compiles cleanly. If that holds, a later step could drop the Microsoft.ServiceModel.Http project reference, but that needs a separate look.